Two attack moves misbehave. The chained wave attack drifts and faces the wrong way, because each new wave segment picks its direction from the wrong entry rather than from the previous wave. The slash_4 attack's hitbox, spawned a few frames after the slash visual, is not tied to that slash effect. Each wave segment should continue in the previous segment's direction, and the slash hitbox should follow its slash effect.

In the wave branch, each new segment is placed relative to the previous effect `before_eff_id`, which comes from `obj.child_ef[num, 0]`. The horizontal offset and facing, however, read `ef.direct[num]`, where `num` is an object index used to index the effect arrays. That value belongs to an unrelated effect slot. The position source and the direction source should match, so I will read both `ef.direct[before_eff_id]` for the offset and the facing argument. This keeps the chain consistent with whatever direction the first segment had, even if the owner turns around mid-attack. I considered using `obj.direct[num]` instead. That would let the chain flip when the owner turns, whereas reading the previous segment keeps the chain coherent.

In the slash branch, `slash_4.png` is spawned when `move_count` is 7. The hit is created when `move_count` is 10, passing `eff_id`. But `eff_id` is a local of this call, so on frame 10 it probably holds no reference to the slash effect, and the hit attaches to the wrong effect or none. The object already keeps effect handles in `child_ef`, so I will store the slash in `obj.child_ef[num, 1]` and read it back at frame 10. Slot 0 is what the wave branch uses, so slot 1 avoids clashing with it. I still need to check that slot 1 is not used elsewhere for this object. A test should confirm that wave segments keep a constant direction and that the frame-10 hit references the slash effect.